The scrip alert creation window only compiles against old names. It reaches its shared view model through a store field called `rci`, which says nothing about what it holds. It also takes its constants alias from the old `NorenApi` namespace, although those constants now live under `MilaBex`. A few of its using directives point at namespaces it no longer needs. The wider codebase is moving to descriptive store names and the relocated constants, and this window must follow. What users see must not change: one shared alert view model, reused across openings, with scrip selection and drag-in behaving as before.

Today the window's constructor checks `NorenStores.rci` and creates a `ScripAlertViewModel` there if it is null. It then calls `SetUI(this)` on that same object before assigning it to `vm` and to `DataContext`. It wires `SelectScripBox.SelectionChangeAction` to the view model's `GetAlertScrip`. Further down, the handlers that accept a scrip reach the same shared object through `rci` directly rather than through `vm`. They call `ChangeScrip`, `ToogleScrip` or `GetAlertScrip` depending on whether the source is an alert item, a market watch item, or a book or position row resolved through `ScripsStore.FindMarketWatchItem` or `FindMarketWatchItemByToken`. The name `rci` gives no hint that it is the alert view model, and the doc comment on `vm` repeats it.

The underlying need is a project-wide cleanup. Store members and base-class hooks are getting readable names. Elsewhere `qws` becomes `userData`, `frd` becomes `OnPropertyChanged`, and `TimerTick` and `PositionUpdate` become `OnTimerTick` and `OnTimerReset`. The constants type is also being referenced as `MilaBex.NorenConstants` rather than `NorenApi.NorenConstants`. Once the store field is renamed, every reference here has to follow or the window stops building. So I rename each use of `rci` to `scripAlertViewModel` and point the `Enums` alias at `MilaBex.NorenConstants`. I also drop the usings for `NorenBluApi.Response`, `NorenMessaging.Windows.ExUtility` and `NorenExtensions`, which this file probably no longer draws on. The compiler will confirm that once they are gone.

I considered switching the handlers to use the instance field `vm` instead of the static store, since `vm` is set from the store anyway. I am not doing that. The comments say the shared view model is deliberately re-pointed at whichever window is opening, via `SetUI`. Going through the store keeps the handlers tied to the one live instance even if the window's own `vm` reference were ever stale. Changing that is a behaviour question, not a rename, so it stays out of scope. I keep the rename mechanical and update the doc comment on `vm` so it names the new field.

The ordering matters, and it stays as it is. The lazy creation comes first, then `SetUI` before `DataContext`, so the shared model targets the window being opened. The comment about alerts persisting until `OnShowWindow` calls `ClearAll` still holds because the instance is still reused. The `_toogle` branch still decides between toggling and loading for edit. The NFO special case for certain rows still looks up by "NFO" and the trading symbol. The null checks before each `ChangeScrip` call remain.

Other parts must line up. `NorenStores` has to actually declare `scripAlertViewModel` with the same type. That probably sits in another partial of the class and needs a check, along with any other file still referencing `rci`. The `Enums` alias only works if `MilaBex.NorenConstants` exposes the same members this window uses. I should check each `Enums.` use after the switch. Any type this file took from the removed namespaces would surface as a build error and need its proper home.

For testing, the key points are these. Opening the window twice yields the same view model instance, and it is bound as the data context. Picking a scrip in the search box reaches `GetAlertScrip`. Dropping an alert item with the toggle flag set calls the toggle path, and without it calls the edit path. A market watch item, a book row and a position row each end in `ChangeScrip` with the resolved item. A null lookup leaves the current scrip untouched.